The software detail views (the health agent view and its siblings for P2P, URL filtering and backup clients) expose the SoftwareInfo they display through a property called Hardware, backed by a field called hardware. The name is wrong: these views show software, and it misleads anyone who sets the property or reads the code, including the comment about setting DBConnection first. The views should expose the displayed item as Software, with their comments, internal naming and every caller updated to match. What the views show, and how they look up and filter the data, should stay exactly the same.

In this control the displayed item is a SoftwareInfo, but both the public property and its backing field are named for hardware. The setter stores the value and calls UpdateUI. UpdateUI calls ClearUI when the value is null. Otherwise it builds the query from QRY_GetHealthAgentSoftwareSingleData, filling in the interactive-states branding string and the deque'd SoftwareDisplayName. It appends Version and VendorName conditions only when SoftwareVersion or SoftwarePublisher is non-empty. It then fetches the DataSet through DBConnection and fills lblSoftwareName and the related labels. The P2P, URL-filtering and backup-client detail views have the same pattern and the same naming, probably copied from a hardware view, so the wrong name has spread.

I rename the property to Software and the field to software in each of these views, and update the summary comments that mention hardware, including the note that DBConnection must be set before a non-null value is assigned. I considered leaving Hardware as an obsolete alias that forwards to Software so callers would not break. There are only a few callers, all inside this project, so a clean rename is simpler and leaves no second name to maintain. Every UpdateUI body changes only the identifier. The query format, the order of the String.Format arguments, the conditional filters, the Deque calls and the first-row read all stay exactly as they are.

Because the property is public, every place that assigns or reads `.Hardware` on these controls has to move to `.Software`. That probably includes the panel code that switches between detail views, and possibly designer-generated files. I also need to check for anything that binds or reflects on the property by its string name, because the compiler would not catch those. The build itself will flag any direct reference I miss.

A test should check that the rename changed nothing else. Assigning null to Software should clear the UI. Assigning a SoftwareInfo with an empty version and an empty publisher should produce a query without the extra conditions. Assigning one with both values set should append both filters, each run through Deque. The software name label should show the display name, and the version label should fall back to NA when no row matches.